The event-raising helpers, among them raise_AddItemCompleted, take parameters called value0 and value1 and hold the handler in a local called event0. These names say nothing, so the methods are hard to read and don't match usual .NET event conventions. Rename them descriptively without changing behaviour.

Right now raise_AddItemCompleted takes (object value0, AddItemCompletedEventArgs value1). It copies m_AddItemCompleted into a local named event0, checks it for null, and invokes it with both arguments. The copy-then-check pattern is correct, and its comment explains why. Only the naming is bad. The .NET convention for event raisers is sender and e, and "handler" is the clearer name for the local. I'll keep the local copy exactly as it is, because inlining the field access would bring back the unsubscribe race that the comment describes.

The sibling raisers elsewhere use the same placeholder names: SaveCompleted, GetPixelsCompleted, ConvertFile/ConvertMemoryCompleted, OpenCompleted, and the SceneNode LOD-changed ones. I'll rename them together so the codebase stays consistent. The single-argument SceneNode raisers should get sceneNode. Parameter renames only matter to callers that use named arguments, so it's probably worth a quick search for those. A test should check that a subscribed handler still gets the same sender and args, and that nothing is thrown when there are no subscribers.